The data classes that read local lists (branches, the shopping cart, the customer's saved cards, favourites) now receive the caller's list by reference instead of as an output parameter. This screen still calls them the old way, so it no longer builds. The screen must compile against the reworked methods and behave exactly as before. That means the branch name and address labels, the cart total in both places it is summed, and the order-closing step that reads the cart and the saved cards. Checkout cannot break over a calling-convention change.

This view reads local data in several places. It fetches the branch list with listaFiliais and looks up the configured pedidoComprasFilial with Find to fill two labels. In two places it reads the cart with listarRegistrosLocal and sums quantidade times valor into a total. When closing the order it reads the cart with listarRegistrosLocal and the customer's cards with listarRegistroLocal. Every one of these calls passes its list as out. The methods themselves now take ref, so these call sites have to follow. The other listing view is being moved the same way, along with its listarLocal and listaFiliais calls.

The fix is to switch each argument from out to ref and change nothing else. I don't want to restructure the calls, for example by having the methods return the list. The rest of the project still uses the pass-a-list pattern, and a wider rewrite here would diverge from it. Every local list in this file is already initialized with new List<...>() just before the call, so the definite-assignment rule for ref is already met and no new initialization is needed.

One edge case is worth thinking through. With out, the callee had to assign the variable. With ref, a method that bails out early may leave the caller's list as it was. Here that would be the empty list created just before the call, so the cart loops would probably produce a zero total rather than fail. I should still check the reworked methods to see whether they clear or replace the list they are given, because reusing a non-empty list could double-count items. The branch lookup keeps its existing behaviour: if Find returns null, the Trim calls throw, the alert appears, and the labels stay empty.

A test should pin down a few things. The cart total should equal the sum of quantidade times valor over the stored items. An empty cart should give zero. The branch labels should fill when the configured branch exists and stay empty, with the alert shown, when it does not. Closing the order should still see the same cart items and saved cards as before.